From .NET, a scan instruction can be copied, scaled and transformed, but its geometry and settings cannot be read. Code that walks a probe path cannot ask a circular or helical scan for its centre, normal, start point, angle to scan, surface angle or step width. It cannot ask a helical scan for its lead, a line scan for its start point, end point and normal, or a compound scan for the scan items it holds. Users want these values available directly through the interop types, so they can inspect and adjust scans without resorting to late binding.

Each scan-instruction class in this file declares its members as public virtual extern stubs with MethodImpl InternalCall. The common IScanInstruction surface ends with Scale at DispId 0x60030007. After that come explicit interface implementations that bind through IScanInstruction. Nothing past Scale is declared, so the COM object's own data is out of reach from C#. The shared base members are all a caller can use, even after casting to the specific IScanOn* interface.

The cause is that the interop declarations stop at the shared base. The type library defines further members on each derived interface, and those members start right after the base block, at DispId 1610809352, which is 0x60030008. I am adding those members to the derived interfaces as properties, with the same DispIds and in type-library order. Since these classes implement those interfaces, they have to declare matching members as well. Otherwise the class surface and the interface surface disagree, and a caller holding the class type still cannot reach the data.

Four classes need the new members. Two of them get Centre, Normal, ScanStart, AngleToScan, SurfaceAngle and StepW at 0x60030008 through 0x6003000d, and one of those two also gets Lead at 0x6003000e. Another gets a ScanItems property at 0x60030008. The line-style class gets StartPoint, EndPoint and Normal at 0x60030008 through 0x6003000a. Point and vector values come back as pwiCOMGeometry.IPoint3D and IVector3D, marshalled as interfaces, and are get-only. The angles, step width and lead are plain doubles, with getters and setters whose setter parameter is marked In.

I am declaring these on the classes as public virtual extern, the same way Copy and Scale are declared. I am not adding explicit implementations like the IScanInstruction ones. The explicit form exists because the base members need to bind through IScanInstruction. The new members belong only to the derived interface, so the implicit public form is enough and matches the surrounding code. I am also not exposing the values through helper methods that wrap IDispatch calls. That would lose compile-time typing and would not match the rest of the file.

Ordering is the main edge case. The property order must follow the interface declarations exactly, or the vtable slots will not line up, and the getters and setters must carry the same DispId as their property. Lead exists only on one interface, so it must not leak into the sibling class that shares the other six properties. The pwiCOMGeometry types are fully qualified here, and the interface files use either qualified or imported names, which should resolve to the same types. One of the interface files still needs a look. It appears to declare only the six shared properties for the centre-based interface, without Lead, so I should confirm that each class lines up with the interface it actually implements.

Several other pieces change alongside this. The interface files gain the same members. IProbePathScanItem gains a ScanInstruction getter at 1610809344, and the remark above AddPoints is reworded to reflect that. The scan-item collection gains Count at DispId 1. A new file carries the event interface, the item base interface and the coclass interfaces. A test should use reflection to check, for each class, that each new member's DispId and its position in declaration order match the interface that class implements. It should also read these properties against a real probe path to confirm the values arrive and the setters take effect.